The test host that stands in for Python cannot yet play its part in the bridge's I/O paths. When the library hands back or asks for a list of file names, the bridge looks up item getters for char and string lists and sequences, and the host provides none. There is also no way for a test to supply a host object that implements a library interface, such as a directory that lists files by extension and exposes a reader and writer. We want tests for the TeX input/output directories to run end to end through the bridge, without leaking host strings.

Today the host starts the bridge with a generic table of six zeroed pointers and no interface callback table at all. Lists and sequences exist as host objects wrapping `List<object>` or `Sequence`, but nothing tells the bridge how to read one element as a char or a string. So any generated marshaler that turns a host list into `string[]` would call through a null slot. When a host object is released, only its text buffer is freed. A list holding other host objects never lets go of them.

I'll fill the first four generic slots with getters for a char list item, a string list item, a char sequence item and a string sequence item. I still need to check that order against what the bridge expects. The ownership rule follows Python. A list item is borrowed, so the list getters just write the value out. A sequence item comes back as a new reference in `*item`, so those getters bump `Refs` under `mLock` before handing the pointer over. A char is a one-character host string, and its `[0]` is the value. Every getter follows the host's usual error shape: raise the pending error and return -1.

For lists to own their strings, I'll add `NewList`. It converts each string argument into a fresh host reference and leaves other items as they are. The release path then decrefs every `IntPtr` item when the container goes away. `Items` returns null for anything that is not a list or sequence, so release falls back to an empty array for plain values. I prefer this to making tests track every element by hand, because the container's lifetime already says when the strings die.

For interface objects I want a general host object whose attributes live in a name-to-object dictionary. Properties hold values such as a .NET handle, and methods hold delegates. This beats writing one host class per interface. A second table of fifteen callback slots carries the entry points. `GetFileNamesByExtension`, the reader getter and the writer getter go in slots 3, 4 and 5, and I have to confirm those indices against the generated interface layout. These callbacks follow a different convention: 1 means success and 0 failure. Arguments the bridge made belong to the callee, so `GetFileNamesByExtension` takes and releases the extension and path strings. It then builds an owned list of names, returns it as a variant, and puts it in `todecref[0]` so the bridge releases it after reading. The reader and writer getters return the stored handle and leave `todecref` alone. A missing attribute throws `MissingMemberException`, which turns into the pending error and a 0 return.

Elsewhere, the shared test base needs a helper that makes a host string argument and releases it after each test, so it becomes disposable. The IO tests use it with the filesystem, zip, and output directories. The generated string-array helper reads list and sequence kinds through these getters. A negative length or a failing getter rethrows the pending error.

Tests should pin down several things. A filesystem directory lists only `.tex` files, including those in subfolders, and one of them reads back. A zip directory respects its base path. A missing file gives null with no pending error. Files written through the output directories read back. Since host strings are counted, a leak check after disposal would also catch a list that fails to release its items.